Two local variable names in the FTP file manager code contradict what they hold. A value converted to local time is named as if it were UTC, and a proxy exception uses an unclear name. Rename both so readers aren't misled. Behavior must not change.

In the block that copies the remote file's timestamp, the value from `_ftpComponent.GetFileDateTime` is passed through `ToLocalTime()`. The result is stored in `lastModifiedTimeUtc` and then given to `System.IO.File.SetLastWriteTime`. The name says UTC, but the value is local time, and that is what `SetLastWriteTime` (as opposed to `SetLastWriteTimeUtc`) expects. Someone reading the name could "fix" the call to the Utc variant and shift every timestamp. I'll rename it to `lastModifiedLocalTime` and leave the conversion and the call exactly as they are. Whether the conversion itself is right depends on what `GetFileDateTime` returns. That question is separate, and renaming is not the place to answer it.

In the directory listing handler, the `NetProxyException` catch names its variable `speException`, and the meaning of that name is unclear. Naming it `proxyException` matches the `ftpException` catch just above it. Both renames are local to their scope, so nothing else in the file has to change. No test is needed beyond confirming the build succeeds and behavior is identical.